The privacy policy update screen can keep showing a default effective date. The real date arrives asynchronously, after the view has already bound to the property, and the UI never refreshes. It should show the queried effective date once it loads, so users see when the policy takes effect.

Today the private setter of EffectiveDate just assigns the backing field _effectiveDate. InitializePrivacyPolicyUpdateInformation awaits PrivacyPolicyUpdateService.QueryPrivacyPolicyUpdateInfo and then sets EffectiveDate. By then any binding has probably already read the default DateTimeOffset. No change notification is raised, so the binding never re-reads and the stale value stays. The existing comment even spells this out.

The fix is to route the setter through SetProperty(ref _effectiveDate, value), which the view model's base class presumably provides, as other properties likely use it. It raises PropertyChanged only when the value actually differs. I prefer this to raising the notification by hand after the await, because every future assignment is then covered. The comment needs updating to match. A test should create the view model with a stubbed service, subscribe to PropertyChanged, await initialization, and assert that a notification for EffectiveDate fired and the property holds the queried date.